The interop wrapper for ChestChallenge's nested GamblingConfig, and the CommissionConfig reader in the same file, does not build. Every string getter converts the native string through a helper whose name, TalreZoringToManaged, is unclear and is not a conversion the IL2CPP runtime class offers. GamblingConfig also refers to native field-info and method-info pointers for its auto-properties and constructor that it never declares. I want the wrapper to compile and to return the native Name and Description text (and the Name getter's result) as ordinary managed strings, so mods can read these configs like other wrapped types.

Today GamblingConfig wraps a native object with auto-properties: Name, Cost, CD, PlantPool, SlotCount, Rewards and Description. The direct field accessors read a pointer at the offset given by il2cpp_field_get_offset for the matching k__BackingField. The Name getter method calls the native get_Name through il2cpp_runtime_invoke and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Every string conversion goes through IL2CPP.TalreZoringToManaged, and I cannot tie that name to anything in the runtime API. That covers GamblingConfig's Name and Description backing fields, the Name getter's result, and CommissionConfig's Name backing field. Companion classes such as NodeGroup and GetTravelEntryNode use the same odd call in the same places, so this is one repeated fault, not something specific to this class.

There are two causes. First, the conversion call needs to be IL2CPP.Il2CppStringToManaged. That is the counterpart of the ManagedStringToIl2Cpp the setters and argument marshalling already use, and it keeps the documented behaviour: each read copies the native string into a new managed string, so repeated reads give separate objects. Second, GamblingConfig uses names like NativeFieldInfoPtr__Name_k__BackingField and the get_/set_ method pointers for all seven properties plus _ctor, but it has no static field declarations for them. The static constructor and the accessors cannot bind to anything.

I am declaring the pointers as private static readonly IntPtr fields at the top of the nested class. The static constructor sets the class pointer and is probably where these are resolved too, and that needs a look. Static readonly fields can only be assigned there or in their own declarations, which is what I want: they are resolved once per type and never change. I am not changing the way they are resolved or the offset lookups at call time. Looking offsets up per access means the managed layout never has to match the native one, and that should stay. I am also not switching the getters to call the native get_ methods through runtime invoke in place of reading fields. The direct reads are cheaper, and the file already keeps both paths.

Other files move their il2cpp_runtime_invoke exception argument from ref to out and drop unused usings. The invoke calls in this file also still need a look, so that they match the current signature. CommissionConfig is in the same file and reads its own Name backing field. I need to check that its NativeFieldInfoPtr__Name_k__BackingField is declared as well. If it is not, it needs the same treatment.

For edge cases: a backing field that holds a null native pointer should produce a null managed string, not a crash. I expect Il2CppStringToManaged to handle a zero pointer that way, but I should confirm that rather than assume it. The Name getter must still call RaiseExceptionIfNecessary before it converts its result, so a native throw surfaces as a managed exception and is never read as garbage.

A test should first make sure the project compiles. It should then create a GamblingConfig, set Name and Description through the setters, and read them back through both the field accessor and the get_Name method, checking the text matches. It should check that two reads give equal but distinct string instances, that an unset string reads as null, and that the same round trip works for CommissionConfig's Name.